Each time the example captures a screenshot, it creates a new texture and shows it on the preview object. The previous texture is never released, so memory grows with every capture. Repeated captures should keep only the current screenshot alive.

Right now the capture routine builds a Texture2D called screenshot. It encodes it into imgBytes, sets imgLength, and assigns it as mainTexture on the screenshotView renderer's material. The material's reference to the old texture is overwritten, but Unity textures are native objects. They are not collected just because nothing points at them anymore. Each capture therefore leaks one texture. A simple fix is a field lastCapture that remembers the texture currently shown. After assigning the new one, I destroy the previous one if it exists and store the new one. Destroying only after the material switches means the renderer never points at a destroyed texture. The first capture has nothing to free, hence the null check.

The image data already lives in imgBytes, so the share path probably does not need the old texture. Still, I should check that nothing else holds a reference to it. I also need to check whether loadFromFile assigns its own texture to screenshotView, which would probably need the same treatment. A test should run several captures in a row and confirm the material shows the newest capture. It should also confirm that the earlier texture has been destroyed (compares equal to null) while the current one is still valid.